When the ignored-issues file exists but cannot be read, the health center treats it as an empty list of ignored issues for the rest of the session. The next save then overwrites the file and erases the user's stored ignored ids. A read failure should leave the stored ids intact, and the read should be retried later.

Right now `LoadIgnored` caches `ReadState<HashSet<string>>(IgnoredPath) ?? []`, and on IO, access or JSON errors it caches an empty set. Two things go wrong. `ReadState` also returns null when it cannot read a file, so an unreadable file looks just like a missing one. And the failure is cached, so it is never retried. The save path mutates the cached set in place and writes it back. So one bad read replaces the real file with whatever the user ignored afterwards.

I'll treat null as empty only when the file does not exist. If it exists, I raise an IOException so the read goes through the same catch. The catch will return a fresh empty set without assigning `_ignored`, which makes the next call retry. The save path then checks whether `_ignored` is still null after `LoadIgnored` and returns early, so nothing is written. Callers that only display the set probably just see no ignored issues for now.

A test should cover three cases. A corrupt or locked existing file must not be overwritten by a save. A missing file must still start empty. Once the file becomes readable, a later call must load it.